The new mission and control tests need to create bodies that can be touched, simulate the host's trigger contacts, and compare positions with some tolerance. Without shared helpers in the test base class, each test file would have to rebuild this setup on its own.

The abstract GameTest base currently gives tests a way to open a level through Host and a Find<T> lookup. It has nothing for contacts. MissionTests has to tag a Player body, touch cones, doors and mission triggers with it, and send exit events. LevelAndCrateTests and ControlTests probably want approximate position checks too. I'm adding three static helpers. Body creates a named, tagged GameObject that carries a Collider. Touch sends the trigger message, OnTriggerEnter by default, to the target with the other object's Collider, which is how the host delivers contacts, so scripts receive a Collider just as they would in play. Near asserts that the distance is under 0.05 and puts both vectors in the failure text.

Using SendMessage keeps the helper generic. Every trigger script defines its handler privately, and this way Touch doesn't need to know which one it is calling. Body must always add the Collider, because otherwise Touch would pass null. A test calling Touch with "OnTriggerExit" on the door should pin down that both the message name and the tag are honoured.